Two gaps in our print and page-settings coverage. Printing a second time from the same print dialog, after opening the preview, is never checked, so a regression there would pass unnoticed. The test should send two jobs to the CI's PDF printer and confirm both finish and that the PDF still holds the heading, the page-name line and the drawn box. Separately, job 17 needs a test: the page-settings window under the View menu should hide and reappear in the pages view. In the alarms view, where the program keeps that panel collapsed, it should stay hidden when switched back on.

Today `StampaLePagine` runs `ScenarioStampa`. Its handler for `frmPrint` clicks `btnStampa` once and closes the form, and it answers Mono's print dialog by pressing the accept button. The test then checks that the "visti" log ends with "Stampa inviata alla stampante.". It polls the user's PDF folder for up to 60 half-second rounds, looking for the first PDF written since `Inizio`. It reads that PDF with `pdftotext` and `pdftoppm` and finds the black rectangle in the PNG. That covers only one print from a fresh dialog. The path users also take, pressing Print, then Preview, then Print again in the same window, is not exercised.

I want the `frmPrint` handler to press `btnStampa`, `btnAnteprima` and `btnStampa` in turn before closing. Mono's print dialog then appears twice. The harness probably marks a form it has already answered through its `Tag`, so after accepting the dialog I clear `F.Tag` to let the second dialog be handled too. The log check becomes a count: splitting "visti" on the sent message must give exactly two occurrences, not just a trailing one.

Waiting for the output is the subtle part. The second PDF takes the first one's name. Polling for "a new file exists" would succeed as soon as the first job lands, and the file could then be rewritten while `pdftotext` is reading it. Counting files cannot show that both jobs are done. So I ask CUPS instead: `lpstat -W completed -o PDF`, counting lines that start with "PDF-". I take a baseline `Prima` before the run and only gather files once the count reaches `Prima + 2`. That needs the `Poppler` process helper earlier in the method, since it now runs `lpstat` as well as the poppler tools. I keep the 60-round limit and the one-second margin on `Inizio`.

With the wait settled, `Pdf` becomes an array of every PDF written since `Inizio`. The assertion becomes `NotEmpty`. The text and image checks run on `Pdf.Last()`, and every collected file is deleted afterwards so nothing is left in the folder. The text expectations stay as they are: "Print File KERNEL - 1" at the start and the "Pagina 0 - Pag - Italiano" line. The pixel check on the rendered page does not change either. One edge case: if old completed jobs are already listed, the baseline absorbs them, because only the difference matters.

For job 17 I add `FinestraImpostazioniPagine` with `ScenarioFinestra`. In a new GTS_240 project it goes through two views. For "pagine" it stays where the project opens. For "allarmi" it first switches with `Funzioni_Programma.PagineAllarmiPLC(1)`. In each view it unchecks `tsmImpostazioniPagine`, reads `Panel2Collapsed` of `SplitContainerDisplay`, checks the item again and reads it once more. The expected result is "True False" for pages, meaning hidden then shown again, and "True True" for alarms, where the panel must stay collapsed. Setting `Checked` directly rather than clicking keeps the test on the toggle itself. Whether the menu item's handler already behaves this way in the alarms view still needs a look while I write the fix.

What the tests pin down: exactly two print confirmations, two completed CUPS jobs before the PDF is read, the PDF content after the second job, and the collapsed state of the second panel across an off/on toggle in both views. Together they cover both requests without relying on how quickly the printer writes files.